The equipment job tests still power the generator by handing it coal, but a generator is meant to be driven by cranking, and a crank only keeps it running for a limited time. The drill test should power the generator the intended way and keep it powered for the whole run. The pickaxe test should also check a third mining spot, so regressions there are caught.

The drill-and-generator test puts one coal into the drill's fuel slot. It then moves half the player's coal stack into the generator's slot 0 and runs 60 * 25 frames, expecting the drill to mine more than one resource of id 1. That models a fuel-burning generator. The other job tests are being reworked the same way: they stop giving the generator resources and instead crank it through a shared helper on MachineJobTests, then let frames run between cranks. One crank probably gives power for only a few seconds. So here I crank five times with 60 * 5 frames after each, which keeps the same 25 seconds overall. The drill still gets its single coal, and the assertion on its output count stays as it is. I call the shared helper rather than copying crank logic into this file, so all the tests drive the generator the same way.

In the pickaxe test I add a swing at (21.5, 4, 5.5), after the swing at 15.5. I assert that Count(3) becomes 11 while the earlier counts for ids 1 and 2 stand. The later check that voxel (5, 3, 5) is cleared, and the far swing at 40.5, stay unchanged.